There is no test showing that a report collection survives being saved and opened again. A collection holding several reports should come back with its name, its preview titles in order, and each report readable both through the collection and through the preview itself. Without this, regressions in collection persistence go unnoticed.

The test class already checks round-trips of single reports, and another test expects the collection header type after a read. Nothing checks a whole MTReportCollection going through Serialize and then Deserialize. Normally a collection is filled through AddReport, and that probably works from reports of the database, which a unit test has no access to. So I plan a small serializable subclass with the usual serialization constructor. Its method stores the report through the protected _helper and appends a ReportFileDB preview carrying the title, the type and the next ReportID. It does the same as AddReport, but for a report built in the test. The other choice was to stand up a database, which is far heavier for what I need.

The test should add two reports, the first titled "Collection". After the round-trip I assert that the name is "Collection", which probably comes from the first report. I also assert that the previews list titles in order. Last, I fetch the second report both through read.GetReport and through the preview's own GetReport. That shows the second preview is linked back to its restored collection. Reading the second report and not the first guards against an off-by-one in ReportID. No production code needs to change.